In the birthday picker, choosing 29 February in a leap year and then turning the year wheel to a non-leap year leaves day 29 showing. Pressing Confirm then fails, because that date does not exist. The day wheel should follow the year change and the confirm should go through with a valid date.

Today `Year.onFinished` only parses the centred year label and sets `isYear` to true or false. February's day count is built from that flag. So the flag changes, but the day wheel still holds whatever was built when the month last settled, and it keeps showing 29. On confirm, `new DateTime(int.Parse(year), int.Parse(month), int.Parse(day))` throws for a day past the month's end, and the comment there says as much. The simplest fix is to rerun the month's handler once the leap flag is updated: call `Month.onFinished()` at the end of the year callback. That reuses the logic that already sizes the day wheel for each month, instead of copying it into the year handler or clamping the day at confirm time. Calling it for every month is harmless, since only February depends on the flag.

I should check that `Month.onFinished` is always assigned before a year stop can fire. I should also check that it probably clamps a day that is now too high down to the last valid one. Once it does, the warning comment at confirm no longer applies and can go, and the comment on the year handler should describe the new behaviour. A test should pick 2004, month 2, day 29, then switch to 2005, confirm, and see "2005-2-28".